A menu item's Index property can only be read. Code that builds menus can't reorder an entry or say where it belongs. Items always land wherever they are added, and the only way to change the order is to clear the menu and rebuild it. Callers should be able to set Index to move an item that is already in a menu. They should also be able to set it before the item is added and have the item take that place when it is inserted.

Today Index has only a getter. It asks OwnerItems for IndexOf(this), or returns -1 when the item is in no menu. On insert, OnInsertComplete just sets Owner and raises OnChanged. I'll add a setter. It always records the value in a new internal field, WantedIndex, which starts at -1, and moves the item right away when there is an owner collection. That handles both cases with one property and adds no new public API. The move belongs in the collection as an internal Move method. It works on InnerList directly so it doesn't re-run the OnInsert/OnRemove hooks or reset Owner, and then it raises OnChanged once.

Edge cases: Move removes the item first and then clamps the target between 0 and the new count, so out-of-range values append or prepend instead of throwing. In OnInsertComplete the wanted index is capped at InnerList.Count - 1. A negative value means no preference, and nothing happens when the item already sits at the wanted index. Because WantedIndex persists, re-adding the item later places it again, which seems right. Tests should cover setting Index on a contained item (front, middle, past the end, negative), setting it before Add, and checking that Owner stays set and the change notification fires.